The remote-control actions for connected clients do nothing useful. Sending a down message, shutting down, clearing a shutdown and requesting remote support all fail while the client is connected, and they only try the server call when it is not connected. Separately, the stored shutdown texts cannot be loaded before any text has ever been saved, because the empty stored value does not parse. The actions should reach the server whenever the client is connected, and the shutdown texts should start out empty on a fresh installation rather than failing.

Each of the four action methods follows the same pattern. It raises a Before event, checks Iea.Cancel, and then, inside a Try, calls Me.ApplicationClient.Server.DownMessage, ShutDown or ClearShutDown, or ApplicationClient.SendRemoteAssistance, followed by the After event. The guard is written as If Not Me.ApplicationClient.IsConnected, which is backwards. The call goes out only when there is no connection, and when there is one the Else branch runs. The fix is to drop the Not in all four places, so the server call and the After event happen only when connected. The Else branch, which I am leaving as it is, then covers the disconnected case it was probably meant for. I want all four corrected together, because they are copies of one another and fixing only some of them would leave the actions behaving differently from each other.

Box lazily builds a DataBox and loads it from My.LayoutMaster.TextValue("ShutDownTexts"). Until a shutdown text has been saved, that value is probably empty, and FromXml fails on an empty string. I read the value into a local first and call FromXml only when it is greater than "". That leaves an empty DataBox on first use, which is what a fresh setup should look like. I would rather not catch the parse exception, because that would also hide genuinely malformed stored XML.

Tests should check that each action reaches the server stub and raises its After event when IsConnected is True, and takes the Else path when it is False. A cancelled Before event should still skip everything. Another test should check that Box() returns an empty DataBox when the stored text is empty.